The wrappers that box struct values such as Rectangle, Color and Point for the Python host still refer to the struct box class by its old location directly under Aspose.PyGC. That class now lives in the WrpValueTypes namespace. Every getter, enumerator and callback that returns a boxed struct must use the new location so the wrappers build and keep working.

In this file, the MaskingArea getter and the BackgroundReplacementColor getter read a struct from the masking options object. They box it with new Aspose.PyGC.SiApiStruct<T>(siArg) and return the handle through GenericMarshaler.FromNotNullInstance. The struct box type has moved into Aspose.PyGC.WrpValueTypes. Because these references are fully qualified, the compiler will not find the class at its old path.

I could add a using directive or a type alias. But these generated files qualify everything fully, and some even use the global:: prefix, so the consistent fix is to change the qualified name to Aspose.PyGC.WrpValueTypes.SiApiStruct<T> wherever it appears. That covers other option classes, the EMF record getters, the generic enumerators' MoveNext paths, and the callback argument marshaling. I keep the global:: prefix wherever it is already used. The behaviour stays the same: the host still gets a copy, and the existing comments on copy semantics stay accurate. After the rename, a build should succeed. A test should read MaskingArea and BackgroundReplacementColor and check that the values round-trip, and that changing the returned copy leaves the options object unchanged.